The designer code for the on-screen keyboard's close button (the "╳" key, keyBoardButton1) sets its fontSize with a float literal, 24F. It should instead set a whole-number value, so the designer files match the control's fontSize property and build cleanly. The same fix is needed in every form that has this button.

In InitializeComponent, keyBoardButton1 is the round close key with KeyName "╳". It gets fontSize = 24F alongside fontBrush, IsRound and IsUpper. The F suffix only makes sense if fontSize is a float. The likely cause is that the keyboard button's fontSize property is now an integer, or is becoming one in a related edit. That change probably lives in the control class, which I still need to check. If the property is int, assigning 24F does not compile, because C# has no implicit conversion from float to int. Writing 24 keeps the same size and fits the property.

I could add a cast in the designer code, but the designer regenerates this code from the property type, so a plain literal is what it would write anyway. Another designer file has the identical line, and other forms using this button probably do too. I will search for every "fontSize = " with an F suffix on keyboard buttons and fix them all. A build of the whole solution, plus a quick visual check that the key still renders at size 24, is enough to confirm the fix.